Forms that build on the liquidity ratios report cannot change what happens when the form is shown or closing. They are stuck with its saved-settings handling and permission check. Each event should still fire once, and the form should behave as before when nothing replaces it.

Today Rpt_Liquidity_Ratios_FormClosing and Rpt_Reports_Ratio_Shown are plain Public Subs wired with Handles Me.FormClosing and Handles Me.Shown. Closing saves settings when chkSaveUponClosing is checked and discards any exception so the close always goes through. Shown applies the saved settings and then runs a permission check that may close the form, and that close can save settings again. A derived form could shadow these methods or add its own handler. The base Handles clause would still call the base code, so both would run. The income statement base form already uses Overridable event handlers, and following that pattern here fixes the problem.

Marking both handlers Overridable keeps the base Handles wiring. Virtual dispatch then sends each event to the derived override. An override should not repeat a Handles clause, or it probably gets subscribed a second time. It calls MyBase when it wants the save or permission behaviour. A test should check that a derived override runs exactly once per event. It should also check that the base form alone still saves on close only when the box is checked.